The web-cat API key provider no longer lines up with the reworked license model: the members it reads on the license value and key have been renamed or replaced elsewhere. It needs to read the current members so the project builds and the provider keeps returning a key.

Today GetApiKeyAsync loads the license and returns null when there is none or when license.Value.HasError is set. It falls back to _documentVersionStamp when license.Key.Type is default, and otherwise returns a Base64 hash of license.Key.LicenseKey. Related code now uses Key.Format with LicenseKeyFormat, Value.MaxUsers and Value.IsActive, and signed keys carry a Payload and a Signature. The old names probably no longer exist, so this file breaks. I switch to the current members: Format instead of Type, Signature as the hashed input, and the status property on Value. I keep the method's structure, the null check and the default-format stamp path as they are. Renaming is less work than adding a compatibility layer on the model.

One point needs a careful look. HasError and IsActive likely have opposite meanings, so putting one in place of the other in the early-return condition may flip which licenses produce null. Before I settle this, I want to confirm the intended polarity against how IsActive is read in the license controller. Tests should cover four cases: a null license, the status that should yield null, the default-format path returning the stamp, and the hash being computed from the Signature.